Several mediators pass listener-timing values to RegisterListener that ListenerMediationEvent does not define, so the project does not compile. The base mediator's comments also wrongly say ON_ENABLE listeners, including the ready-for-config signal, are never hooked up. Mediators should use real timing values, and the comments should describe what actually happens.

In the base mediator, OnEnable registers every listener whose activationEvent equals AUTO. The enum already defines AUTO as an alias of ON_ENABLE, so that check also catches listeners registered with ON_ENABLE. The comment there says the opposite. The comment in RegisterListeners claims readyForConfigSignal, registered with ON_ENABLE and ON_DISABLE, is never hooked. That is wrong too, since it is picked up in OnEnable like any default listener. The behaviour is right and only the comments mislead, so I am correcting the comments and leaving the comparison alone. Switching the check to ON_ENABLE would change nothing at runtime.

Elsewhere, mediators use names like ADD_LISTENER, EventType.ON_ATTACH, View_OnDisable and DispatchUnregister, which the enum does not define. I am mapping each to ON_REGISTER/ON_REMOVE or ON_ENABLE/ON_DISABLE, based on what the surrounding comments intend. I am also giving the enum a few more aliases with shared values. Any switch over the enum then needs a look, because aliases cannot appear as separate case labels. A test should check that an ON_ENABLE listener, including OnConfigReady, is hooked on enable and released on disable.